The screen catalog code and its properties deserializer are hard to read because their local variables have generic names such as gameObject, list, item, obj2 and item2. In several places the same generic name is used for different things: a loaded prefab, a freshly instantiated screen, and a state object found in the scene. A reader has to trace each use to work out which one is meant. I want these locals renamed after what they hold, with no change in behaviour: loading, instantiation, state caching and deserialization must work exactly as they do today.

In ScreenCatalog, four methods reuse a small set of generic locals. In the init loop, `gameObject` holds the prefab loaded from `definition.ResourcesPath`, which is then stored in `definition.ScreenObj`. In the method that loads from "UI/Screens/", `gameObject` first holds the loaded asset and is then reassigned to the instantiated copy, which is returned. In `GetStateObject`, `gameObject` is whatever `GameObject.Find` returns for `Props.StateObjects[State]`. `InitStates` collects distinct state names into `list` and iterates it as `item`. The name `gameObject` is also easy to confuse with the Unity member of the same name. These names say nothing about what the value is.

I'll name each local after its role. The init loop gets `prefab`, the load-and-instantiate path gets `screen`, `GetStateObject` gets `stateObject`, and `InitStates` gets `states`, iterated as `state`. In the instantiate path I'll keep the single variable that is reassigned, rather than splitting it into separate prefab and instance variables. Splitting would be clearer, but the method returns that variable whether or not loading succeeded. Keeping one variable means the return value and the `ScreenObj` assignment keep exactly their current meaning. The existing check `!screen || string.IsNullOrEmpty(...)` keeps the same operands in the same order.

While in `InitStates` I'll also drop the explicit `(bool)stateObject` cast and write `if (stateObject)`. Unity objects already convert implicitly to bool, including the destroyed-object case, so the condition is the same and the code matches the `!prefab` and `!stateObject` checks elsewhere in the file. I'll check the other casts and negations in the file, and probably leave them alone. Nothing else here should change: warning texts, dictionary keys, caching in `CachedStateObjectList`, the filter on `ScreenName` and `ResourcesPath`, and the `continue` on a failed load all stay as they are.

The same cleanup belongs in `ScreenCatalogProperties.Deserialize`. There, `obj2` becomes `stateObjects`, `list` becomes `definitions`, and the loop variable `item2` becomes `entry`. The first loop's `item` can stay, since it is a DictionaryEntry and the name is fine. These are private locals, so no callers need to change. Still, I'll search the project for any reflection or string-based lookups that could depend on them, which is unlikely for locals.

Since this is meant to be a pure rename, a test should pin down the observable behaviour rather than any new structure. A missing resource in the instantiate path should still log the "Failed to load path:" warning, leave `ScreenObj` untouched, and return null. A successful load should return a new instance that is also stored in the lookup. `InitStates` should deactivate each distinct state object exactly once, even when several definitions share a `StateName`. `GetStateObject` should warn and return null for a state whose object can't be found, and should cache and return the object when it is found. Deserializing a properties dictionary should produce the same `StateObjects` and `Definitions` as before.